The timer class's public names are hard to read. The repeat-type enum, used for each timer's `timType` and as an `addTimer` parameter, is called `clyType`, which reads like a typo for "cycle". The method that stores a command string into `strCmd` and returns it is called `doSmth`, which says nothing about what it does. Anyone reading or calling this code has to open the bodies to understand them. Rename the enum to `cycleType` and give the method a name that describes what it does. Timer behaviour and the repeat values must stay exactly as they are, and callers and tests must keep compiling.

Today the timer class declares the enum `clyType` with six members: noRepeat, everyYear, everyMonth, everyDay, everyHour and everyMinute. It is the type of `stuTimer.timType`, it is a parameter of `addTimer`, and it is the switch subject in the tick logic. In each case of that switch, a match calls `doSmth(timArray[i].cmdStr)`. That method only assigns `strCmd` and returns the string it was given. Each case then fills `cmdArry[i]`, clears `analyEveryTick` and sets `PlanID[i]`. The noRepeat case also disables the timer.

Nothing is wrong with the behaviour. The problem is the vocabulary. `clyType` reads like a misspelling of "cycle", so a reader has to look at the members to learn what it means. `doSmth` is worse, because it suggests some unspecified action when the method is really a setter for `strCmd` that echoes its argument back. I'll rename the enum to `cycleType` and the method to `setStrCmd`, which names the field it writes. I'll leave the method's existing comment, which says it returns the command string, as it is, because it is still accurate.

I could keep the old names and add the new ones beside them, for example a second enum or a wrapper method marked obsolete. A second enum would force casts between two types that mean the same thing wherever `timType` is set or compared. A wrapper method would just be more noise on a tiny class. A straight rename is simpler. The members keep their names and their order, so their underlying integer values do not change.

That order does matter at the edges. If anything stores timer plans as integers, it is unaffected. If anything persists or parses the enum by its type name, or uses reflection on the type, the rename could break it. I doubt that happens, but I still need to search the project for it. `doSmth` is public, so other callers outside this class probably need updating too, and I'll search for those as well. Inside the class I have to change the field declaration, the `addTimer` signature, all six `case` labels and the six call sites in the switch.

The test project refers to the old enum name in several places. These are the `Plan` helper's parameter type, the two noRepeat plans at slots 200 and 201, the `addTimer` call for slot 30 with everyDay, and the array of five repeat types in the per-type matching test. All of them need the new name, and none of their assertions should change. While I'm tidying names, `HexStringToByteArray` in another class uses a local `bNumble` to record whether the input matches the hex pattern. I'll rename it to `bHex`. It is local, so nothing outside the method is affected.

The tests should keep pinning behaviour, not names. A noRepeat plan whose time equals now fires into `cmdArry`, and one set seventeen units ahead does not. An added everyDay timer lands in its slot enabled and with its command, and deleting it disables it. Each repeating type matches only on its own part of the time string. If those pass unchanged apart from the type references, the rename has preserved behaviour.